The loop that draws fuse characteristic curves from the selected rows of `dataGridViewCharacteristic` uses names that say nothing: `k`, `list1`, `temp1`, `temp2` and the misspelled `resulit1`. A reader has to trace each value to learn that one is the row index, one is the list of points and the two doubles are the two coordinates of a point. I want these locals renamed to descriptive Polish names, in line with the naming cleanup going on elsewhere in the project. The chart must look and behave exactly as it does now.

For each index in `selectRow`, the loop reads the row number into `k`. It builds a `PointPairList` named `list1`. For each of the columns CHA_100, CHA_200, CHA_400, CHA_500, CHA_1000 and CHA_5000 it tries to parse the cell text into `temp1`. When that works, it sets `temp2` to the number in the column name and adds the pair to the list. It then picks a colour from `colorList`, or `Color.Black` past the end of that array. Finally it adds a curve labelled "In=" plus the CHA_In cell, and sets smoothing, a tension of 0.6, anti-aliasing and optimized draw on the returned `LineItem`, which is called `resulit1`.

Nothing here is broken. The problem is that the code does not describe itself. `temp1` and `temp2` look like scratch values, but they are the X and Y of each characteristic point. `resulit1` looks like a typo for "result" and hides the fact that it is the plotted curve. Other forms in the project are getting the same kind of cleanup, for example `result` to `idFirmy`, `num` to `wiersz`, and `val`/`val2` to `aktualnaPozycja`/`pierwszaWidoczna`. This loop should use the same Polish naming.

The names I choose are `wiersz` for the row index, matching its use in the firms form, `punkty` for the point list and `krzywa` for the curve. The cell value goes on the X axis and the column's number on the Y axis. For a fuse characteristic that is probably current against time, so I call the pair `prad` and `czas`. If the column numbers turn out to mean something else, these two names are the only ones worth checking again.

The code itself suggests a larger refactor, since the six if-blocks are identical except for the column name and could become a loop over an array of column names and times. I am not doing that now. A rename-only change is trivial to review and cannot change behaviour. A restructuring would change the control flow and deserves its own review. I also leave `i`, `cr`, `colorList` and `wykres` alone because their meaning is already clear enough here, and the pair `prad` and `czas` stays reused across the six blocks as before.

There are no new edge cases. The order of points, the labels, the colour fallback and the parse-or-skip behaviour stay exactly the same. All renamed variables are declared inside the loop body, so no code outside the loop can refer to them. I will still search the method to make sure none of the old names is used later, for example in the "Opisy" section.

A test, or a manual check, should pin down that, for the same selection, the pane gets the same number of curves with the same labels, colours and point coordinates as before. Rows where some CHA_ cells do not parse should still have those points skipped, and curves past the end of `colorList` should still be black. A clean compile and an identical chart are enough to confirm the rename.